The sampling inspection bill (过程抽检) and its attachment entity no longer build against the current domain base types. Their attributes and meta config still point at property-name members on `BillBase`, `Entity` and `Attachment` that can no longer be used there. The entity should compile again and behave as before: shown by bill number, data-authorised by factory, indexed on creation date, and attachments shown by file name.

Today `SamplingInspBill` uses `BillBase.NoProperty` in `DisplayMember` and `BillBase.FactoryIdProperty` in `EntityDataAuthAttribute`. `SamplingInspBillAttachment` uses `Attachment.FileNameProperty`. The config indexes `Entity.CreateDateProperty`. Attribute arguments must be compile-time constants. The base types now probably expose these as registered property fields, like the `P<T>.Register` fields in new entities such as `Barcode`, rather than as string constants. So these references no longer compile. New entities derive from `DataEntity`, so `CreateDateProperty` should probably be reached through `DataEntity` rather than `Entity`. That needs a quick check in the base class.

For the display members I use `nameof(BillBase.No)` and `nameof(Attachment.FileName)`. This keeps a compiler-checked link to the CLR property and yields the same names, "No" and "FileName", that the old constants presumably held. `Barcode` already follows this pattern with `nameof(Sn)`. For the data-auth attribute I pass the literal "FactoryId". I still need to confirm whether `BillBase` has a CLR `FactoryId` member that `nameof` could target; if it does, `nameof` is the better choice. A literal typo would fail silently at runtime, so a test should check four things: the meta model resolves the display member to `No`, the data-auth filter binds to `FactoryId`, the `CreateDate` column is still indexed, and the attachment displays `FileName`. Other bills probably carry the same stale references and need the same treatment.